Publishing the origin-destination matrices of a finished freight run through the transport-methods dispatcher is awkward to rely on. The result names the created matrix run only under a generic key, so a caller cannot read clearly which matrix run it got. The repeat case, where the run is already published, also needs to be pinned. A second publish of the same run should report that it is already published and point to the same matrix run rather than create another. The published part layers should add up to the total layer. A routing run, which holds no demand, should be refused. Please make this behave and cover it end to end.

FreightMatrixPublication returns an anonymous object with StudyRunId, Run, AlreadyPublished, Converged and TotalTrips. The repeat path reuses the earlier matrix run only when the source revision and both the input and result hashes still match, and otherwise throws InvalidDataException. The trouble is the field name. "Run" next to "StudyRunId" does not say that it is the matrix run, and a client would have to guess. I'll rename it to MatrixRunId on both the fresh path and the already-published path, so the two return shapes stay identical. That is cleaner than adding a second alias key that callers might read inconsistently.

While checking the dispatcher that filters the catalog down to freight, I notice the methods array is filtered on each entry's "method" property. The runs array uses manifest.method, but method entries probably carry their name under "id". If so, the current filter drops the freight method entry from the catalog, and it should match on "id" instead. I'll confirm the catalog shape before relying on that.

The test should exercise the real dispatcher path end to end. It runs example, prepare with the input hash, start, then polls job until the state leaves "running" and asserts the run is published. With the freight worker set through BRASARIX_FREIGHT_WORKER, it runs the urban-feedback example and publishes. It then publishes again and asserts alreadyPublished is true and the same matrixRunId comes back. Through MatrixStore.CatalogAsync it checks that the "part-" layers sum to the "total" layer to 9 decimal places, since floating sums won't match exactly. Finally, a routing run has no origin-destination demand, so publishing it must throw InvalidDataException rather than produce an empty matrix run.